The 返回内容 result class cannot keep a field called 类型 alongside its nested enum also called 类型, and its byte payload field is being renamed too. Its members are now 数据 for the bytes and 返回类型 for the content kind, and callers must use those names. 获取返回内容 still writes to the old names, so it must follow the rename. How response headers map to content kinds should not change.

Right now 获取返回内容 builds a 返回内容, stores the byte array in its 内容 field, and, when a response is present, reads the "类型" header. It compares that value against the ToString of each member of the nested 返回内容.类型 enum except 文本 and assigns the matching member to the object's 类型 field. The trouble is that a field named 类型 sits beside a nested enum named 类型 in the same class. In VB that is a name clash, or at best an ambiguous reference, and it makes expressions like 返回内容.类型.音频 hard to read. The class is getting its members renamed to 数据 and 返回类型, so this function has to write to the new names or it stops compiling.

I only retarget the assignments and leave the branching logic alone. The enum keeps its name, so every comparison against 返回内容.类型.X.ToString stays the same, and so does the set of recognised header values. A non-blank value that matches no branch, including 文本, still leaves the default 文本 (0). The local variable named 类型 holding the header string does not touch the member names, so it can stay. Anything else in the project that reads .内容 or .类型 on a 返回内容 probably needs the same rename, and I still need to search for those callers.

A test should check that 数据 holds the bytes passed in. It should also check that each recognised header value sets 返回类型 to the matching enum member, that an unrecognised value leaves 文本, and that a Nothing response returns the object with the bytes set and the type left at its default.